The per-player info object lacks several values that the new analytics reporting and the device video views need: reporting scenario, video availability status, whether playback was opened by double-clicking a tree node, an upload flag, PTZ speed support and speed, and national-standard device type. These need to travel with the player info.

Today this class carries display tuning as plain public fields, such as Brightness, Contrast and Saturation, each defaulting to 1f. It has nothing about reporting context or device capabilities. The new analytics helper's playInfoToReport takes a UserInfor and already reads uid and currentDevice from it. The video view models probably want to pass more context through that same object rather than through extra parameters. I'll add matching public fields in the same style: ints, bools and one string, each with a short comment on what its values mean.

Defaults matter. An unset int is 0, which for videoIsDisable means "not bound" and for is_upload means "don't upload". An unset actionType is 0, which matches none of the documented scenarios 1 to 3, while the helper's own static actionType defaults to 3. Callers that fill in a player info probably need checking so they set these values explicitly. gbType stays null until set, so anything reading it should tolerate null. A test should cover the defaults and show that values set on a UserInfor reach the report built by playInfoToReport.